In AppDomainController, two loops declare a key variable outside the loop and then copy the foreach variable into it on every pass. The extra variable and copy add noise without purpose. The loops should use the iteration variable directly, so the code reads plainly and behaves exactly as it does now.

RefreshAppLinks loops over a copy of the _appLinkLocal keys. A later method, which sets _refreshStatus from AppSettings.instance.refreshAppLinksInResume, loops over _appDomains.Keys and seeds _appLinkLocal with false. Both loops declare a string key before the loop and assign keyitem to it at the top of each pass. The outer variable is never read after the loop, so it only adds lines and a misleading wider scope. I'll name the foreach variable key and drop the outer declaration and the assignment. The bodies already use key, so nothing else needs to change. I'll still scan the rest of each method to confirm no later line reads key after the loop, because that would no longer compile.

Closure capture is not a concern here. In current C#, each foreach iteration gets its own variable, and the bodies probably don't capture it anyway. The copied list in RefreshAppLinks stays, because CheckAppLink writes to the dictionary during the loop. Behaviour doesn't change, so existing tests are enough. A test that seeds a few domains and checks that RefreshAppLinks visits every key would pin that down.